In the rename-device dialog, pressing Cancel or OK sends the mask-dismiss notification twice: once from the button handler and again when the window closes. Subscribers such as the device-selection window therefore hide their overlay mask twice for a single dialog. The same double dismiss happens in several sibling dialogs. Each close should produce exactly one dismiss, whatever way the dialog is closed.

Separately, when the confirm-password field is emptied, the "required" hint appears but the mismatch hint can stay visible next to it. Only the relevant hint should show.

Today RenameDeviceDialog raises dialogMaskShowDelegate once on load. It then raises dialogMaskDismissDelegate from three places. cancelButton_Click calls it and then Close(). okButton_Click calls it after sending the new name over TCP and then closes. Window_Closed also raises it on every close. So every Cancel, and every successful OK, gives two dismisses for one show. That is unbalanced, and any listener that counts nesting or has side effects gets confused.

Since Window_Closed already fires on every close path, including the window's own close box, that handler is the single place to dismiss. I'll remove the explicit dismiss calls from cancelButton_Click and okButton_Click and keep the one in Window_Closed. The other option is to keep the button calls and drop the one in Window_Closed, but then closing from the title bar would leave the mask up, so centralising in Window_Closed is right.

I need to check the OK path. The dismiss moves from before tellSelectDeviceOkDelegate to when the window closes, which happens after it. If a listener relies on the mask being gone before it handles the rename, that needs a look. On a password mismatch the dialog stays open, so no dismiss fires there, which is correct. I'll update the load comment and the okButton_Click summary so they name Window_Closed as the only dismiss source.

The same double-dismiss pattern is in the sibling dialogs (the config, upload, select-device and simple OK dialogs), so they get the same treatment. The select-device dialog also detaches its static handlers on close. In both confirm-password empty branches here, I'll hide hintLabel2 when showing hintLabel so the two hints can't show together.

Tests should check that Cancel, OK-with-match and close-box each raise dismiss exactly once, and that mismatch raises none. They should also check that clearing the confirm field leaves only hintLabel visible.